The private AudioSource field in KillActivationTriggerSound is misspelled as "audioSorse". That makes the class harder to read and search. It should be given the correctly spelled name, and the sound must keep playing exactly as it does today.

The class keeps a private AudioSource field named audioSorse. It is assigned in the method that fetches the AudioSource with GetComponent and sets its volume from SoundManager.GetSoundVolume(). It then calls Play only when SoundManager.GetSoundMuted() is false. The typo has no effect on behaviour. It just makes the code look careless, and a search for "audioSource" misses it.

The field is private, so renaming it to audioSource only touches the declaration and the three uses in that method. Nothing outside the class can reference it. Start appears to leave the field alone, but I'll still check the rest of the class for stray references before renaming. Because the field is not serialized, the rename does not risk losing inspector data. The fetch-then-set-volume-then-play logic stays exactly as it is, so there is no new behaviour for a test to check. A compile check and a quick play-through where the sound still fires, and stays silent when muted, are enough.